On Mono, picking a transmit power (PO) in the usable-channels grid for channel group 1 does not work. The combo cells are bound to the power dictionary with a display member and a value member. Mono's combo cells do not map the shown text back to the stored key, and starting an edit in the combo ends that edit at once. As a result the user cannot reliably choose HI, LOW and so on, and the choice does not reach the channel's TXPO. Groups 2 and 3 have the same problem. Choosing a power in the drop-down should show the right text and store the matching TXPO value.

Right now the group 1 PO column is given DisplayMember "Value", ValueMember "Key" and a BindingSource over _PoDictionary. When the grid loads, a cell gets the int TXPO key when the dictionary holds it, or TXPO_LOW_VALUE when the channel holds TXPO_LOW_PUP_VALUE. The value-changed handler converts the cell value to an int with Convert.ToInt32. Mono does not translate between the display member and the value member, so the cell values and the drop-down items never agree. On top of that, the grid asks for a BindingContext the first time a combo edit starts, and that ends the edit.

I will drop the data binding and fill the column's Items with the dictionary's texts, so each cell holds a display string. The load path writes _PoDictionary[item.TXPO], or _PoDictionary[TXPO_LOW_VALUE] in the PUP case. The handler looks up the key whose value equals the cell's string, using First, which means adding System.Linq. I also set the form's BindingContext up front so the first combo edit survives. I could keep the binding and add a custom mapping in formatting events. But plain strings work the same on both runtimes, and the dictionary already holds both the keys and the texts.

Edge cases: a TXPO that is neither a dictionary key nor the low-PUP value leaves the cell empty, as before. First assumes every text the handler sees is in the dictionary. That holds because the combo only offers those texts, but it probably also needs to be safe when the value-changed event fires with a null cell, which I still need to check. Groups 2 and 3 get the same treatment. A test should set channel 0 of group 1 to HI and check that the cell's formatted value is "HI". It should then assign "LOW" as the grid would commit it and check that the stored TXPO becomes TXPO_LOW_VALUE.